Orders from TradeStation 8 email alerts do not always reach the right account or get placed at all. A market alert such as "Buy 100 Shares X at Market" fails because it has no price. On a machine with a German or other non-English locale, a limit price like 25.50 comes out wrong. Orders go to the globally configured TradeStation account even when the workspace name names a different account (A=…). Market buys and sells should open and close a position in the workspace's account, and prices should survive any locale. The listener should also keep working after a stop and restart.

Right now the alert handling reads the order line by assuming a price always sits before the order type. It reads the token after the price position to decide between STOP and LIMIT, then skips one token before taking the order type. A market alert ends with "at Market", so the lookahead runs past the end of the split line and the parse throws before the order type is taken. When the order is written out again, the stop and limit doubles go through plain Append, which formats them with the current culture. Under de-DE, 25.5 becomes "25,5". The account also comes from Globals.Settings.TradeStationAccount, so the A= part of the workspace name is ignored.

In the order parser, I check whether a price token is there before looking at STOP/LIMIT, and only advance past it when it is. I format stop and limit with the invariant culture. I resolve the account by name, case-insensitively, against the workspace's own account. A broad try/catch around the lookahead would hide the market case rather than handle it, so I check the length explicitly. In the mail path, I only apply the order-option filter once the alert has been fully parsed (count >= 6). I also make the test-mail routine restore the listener state in a finally block, so a failed send can't leave it disabled.

The tests need to pin each of these down. The Alert helper currently hard-codes the limit order text, so I give it an order parameter and keep the old "Buy 100 Shares MSFT at 25.50 Limit" line as a shared constant for the existing tests. I put From and To ahead of Subject, which is probably closer to how a real alert mail arrives.

For the locale case, the filled-alert test sends its mail while CultureInfo.DefaultThreadCurrentCulture is de-DE. Setting the test thread's own culture probably wouldn't reach the threads that receive and process the mail, which is why I change the default. I wait for ProcessedOrder("TSALERT") inside the try, so processing finishes before the finally restores the previous culture. Otherwise the culture could flip back mid-processing and the test would pass for the wrong reason. The existing assertions after that stay the same.

The new market test sets Globals.Settings.TradeStationAccount to "Sim999" while the workspace says A=Sim101. That way it only passes if the account comes from the workspace. It sends a market buy and expects the order to reach Filled. It then sends a market sell for the same symbol and waits with ProgramFixture.WaitFor until the position for that symbol is gone, since closing happens asynchronously. A finally block puts the setting back to "Sim101" so later tests aren't affected.

The queued-alert test now stops and restarts the service before sending, so it covers a restarted listener still accepting mail. The service's Start also sets an SMTP session idle timeout. The missing-symbol test only needs the new helper signature. One edge I keep in mind is a malformed priced order whose value fails to convert. The catch still reports it using the token after the price, and that token exists because the catch is only reached when a price is present.